The status tiles (heater, detector, APC and others) each key their views by contents mode and size. They do not use the same names for the same slot. The heater tile uses L/S and Advance/Normal/Simple. The detector tile uses Big/Small and Advance/Standard/Simple. The APC tile uses L/S and OUT/IN/OUT_Form3. Code that asks a tile to show a given mode has to know which tile it is talking to, and a name that one tile lacks fails at run time. Every tile should answer to one shared set of three contents modes and two sizes.

Today the heater tile builds three dictionaries, one per contents mode. Each dictionary holds a large and a small view, keyed by `EUISizeMode.L` and `EUISizeMode.S`. They are stored in `_dicStatusUI` under `EUIContentsMode.Advance`, `Normal` and `Simple`. All six views share one `heaterList`. In `UpdateUI`, all of them are hidden and the Normal/S view is made visible. The other tiles fill the same kind of table under different names for the same slots. Because the enums carry several spellings for one concept, a generic caller cannot pick "detail, small" and trust that every tile has that key. The dictionary indexer throws on a key a tile never registered.

I want one vocabulary in the enums and a rename at every use site. I could instead give each tile a small translation table from shared names to its own names. That would keep the duplicate enum members alive and leave the trap in place. Collapsing the names is simpler and lets the compiler find every stale reference. In the heater tile the mapping is direct: `L` becomes `Large`, `S` becomes `Small`, `Advance` becomes `Detail` and `Simple` becomes `Abstruct`. The spelling of `Abstruct` is unclear, but it is the name the shared set uses, so every tile must match it. `Normal` keeps its name. The same views sit in the same slots as before, and the view shown first is still normal/small, so the heater tile's behaviour should not change.

The same rename goes through the detector tile (`Big`→`Large`, `Standard`→`Normal`, `Advance`→`Detail`, `Simple`→`Abstruct`). It also goes through the APC tile (`OUT`→`Detail`, `IN`→`Normal`, `OUT_Form3`→`Abstruct`). A new column oven tile should follow the same pattern. Once the old members are gone from the enums, the compiler will find any caller of `SelectUI` that still uses them. Any place that persists these enum values by name or number still needs a look, since stored settings could stop matching.

A test should build each tile and call `SelectUI` with all six combinations of contents and size. Each call should succeed without a missing-key error and leave exactly one view visible. A second test should check that after `UpdateUI` the normal/small view is the visible one on tiles that reset it there, such as the detector and APC tiles.